Cropping an image with edge percentages that add up to exactly 100%, or that leave only a fraction of a pixel, goes past the existing overlap check instead of falling back to the uncropped source. The crop should be skipped whenever less than one whole pixel would remain, so the image still shows and the error is reported.

Right now the crop method computes targetWidth and targetHeight as doubles and bails out only when either is negative. It logs an ArgumentException saying the percentages add up to over 100% and returns the source. A width or height of exactly zero, or something like 0.4, passes that check. Those values are probably truncated to int later when the bitmap is built, which gives a zero dimension, and creating that fails or yields nothing.

I'll change the guard to cast each dimension to int and reject anything below 1. That covers exact overlap, negative results and sub-pixel leftovers with one rule, and it matches the truncation the later code probably applies. The ArgumentException's parameter name should come from the same int test. The message should now say the percentages leave less than one pixel. A test should pin down that 50% left plus 50% right returns the source, that a tiny remainder such as 0.4 px returns it too, and that exactly 1 px still crops.